The XML doc comments on ConvertToRegularMailbox and ConvertToSharedMailbox point to ADM_EXCHANGE_MAILBOXTYPE_ENUM member names that no longer fit the enum's naming. The generated docs then show broken or misleading links. The comments should reference the current members so readers know which mailbox type each conversion accepts.

Each of the two conversion methods has a see cref that names the mailbox type it accepts. They currently use ADM_EXCHMT_SHARED_MAILBOX and ADM_EXCHMT_REGULAR_MAILBOX. Code elsewhere is settling on the ADM_EXCHANGE_MAILBOXTYPE_ prefix with short suffixes, such as ADM_EXCHANGE_MAILBOXTYPE_USER, _SHARED, _ROOM and _EQUIPMENT, in the guards and in the recipient-type mapping. So these crefs probably no longer resolve. That gives unresolved-cref warnings and dead links in the docs. Left alone, they would also push readers toward names that do not exist.

The fix is to point each cref at the matching member. ConvertToRegularMailbox accepts only shared mailboxes, so its cref becomes ADM_EXCHANGE_MAILBOXTYPE_SHARED. ConvertToSharedMailbox accepts only regular user mailboxes, so its cref becomes ADM_EXCHANGE_MAILBOXTYPE_USER. I need to avoid swapping the two. This changes no behaviour. The check that matters is a docs build with warnings as errors, which should report no unresolved crefs. Other comments that still use the old names need a look.